The interop wrapper's btp_IsAssignable for VCardEmailCollection has no exception handling, so a failure while unmarshaling the handle escapes into the native caller. It should instead report the error through the host and return -1, like the other exported wrapper methods, so the bridge never sees an unhandled managed exception.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the result is a VCardEmailCollection. Nothing catches an exception, as the doc comment admits. If the handle is invalid or null, the exception crosses the interop boundary, and the caller gets no error code. The same gap exists in many other wrappers' btp_IsAssignable, so I'm fixing them all the same way.

I'll wrap the body in a try block. PyInterruptContextException just returns -1 without a report, since it signals an interrupt rather than a fault. Any other Exception goes to ExchangeHost.ReportException and then returns -1. I'll use -1 rather than 0 so that "not assignable" and "failed" remain distinct for the caller. The doc comment needs updating to match. A test should check that a valid instance gives 1, an unrelated instance gives 0, and a bad handle gives -1 with the error reported.